Two local variable names in the strawberry player code describe the wrong thing. The collision handler stores the dot product of the contact normal with `transform.forward` in a variable called `normalRight`. That makes the frontal-contact and evade-window thresholds read as if they were about sideways contact. The bonus-hit handler names its single spawned coin `coins0`, which suggests a numbered collection. Both names should say what the values actually are, so the obstacle-detection logic can be read and tuned correctly. Gameplay behaviour must not change at all.

In the wall-contact branch, the code takes `Vector3.Dot(normalMax, transform.forward)` and calls it `normalRight`. It then compares that value against 0.0 for obstacle layers and -0.8 or below for opening the evade window. The nearby comments already describe these checks as a normal facing against the run direction, meaning a head-on contact. The variable name says "right", so anyone reading the thresholds would think they apply to lateral contact. Someone tuning side hits could easily edit the wrong condition. The fix is to rename it `normalForward` so it matches the axis actually used.

I considered leaving the name and switching the axis to `transform.right` so the name would be true. That would change which collisions block resolution and open the evade window, which is a behaviour change, not a naming fix. The comments clearly describe frontal detection, so the dot product is right and the name is wrong. All three uses sit in the same nested conditions, and each must be renamed so the comparisons and the `obstacleHit` / `obstacleHitColl` guard read exactly as before. In the bonus-hit code, `coins0` refers to one instantiated `BonusCoin`. I am renaming it `coin` everywhere it is used: setting its position, scaling it by 1.5 when `hit.doubled`, and the three `SendMessage` calls. The existing comment about `hit` being a struct copy is not touched.

Both variables are locals, so nothing outside these methods can refer to them. The `SendMessage` strings name methods on the receiving objects, not the variable, so they stay the same. No test should need to change. If one exists, it should confirm that a contact with a forward dot of -0.8 or less still opens the evade window, and that a bonus hit still spawns one coin 0.3 units above the body.